The attribute that marks which report properties get written to the report file has an awkward name with a trailing `_zm` suffix. Its constructor parameter, backing field and `Visibility_zm` property carry similar suffixes. Every property declaration in the report section and control classes has to repeat that name. Give it the conventional, readable name so the attribute reads naturally wherever it is used, with serialization behaviour unchanged.

The attribute class in DataReports is `XmlSerializeAttribute_zm`. Its field and constructor parameter are `visibility_pm`, and its public getter is `Visibility_zm`. Each serialized property, such as `KeepTogether`, `NewPage` and `PrintAtBottom` on the section, is decorated with it. The suffixes add nothing and are unclear, so I rename the class to `XmlSerializeAttribute`, the field and parameter to `visibility`, and the getter to `Visibility`. I leave the static shared instances `Visible_zm` and `Hidden_zm` named as they are and only retype them, which keeps this step narrow. The usages are `[XmlSerializeAttribute_zm(...)]` with the full name, so each one has to change as well.

Renaming the class breaks every usage at compile time. That makes the edit mechanical across the section, chart, page-break, sub-report, shape and picture classes. Whatever reads `Visibility_zm` through reflection, probably the report serializer, still needs a look and must switch to `Visibility`. A test should save and reload a report and confirm that properties like `KeepTogether` still round-trip.